There is currently no supported way for code to delete a single sales order position so that listeners get a chance to react. Deleting a position should raise a before event that can veto the deletion, with the veto message reported back on the order. It should also raise an after event, so that dependent modules can clean up their own data. For example, PPS should remove production orders that belong to the position.

Today the position-changing methods let you set a product and so on, but nothing deletes a position through the event system. Other modules like PPS, which hang production orders off SalesOrderPosID, therefore never learn about the deletion. They cannot refuse it when it must not happen, such as when a production order is already further processed, and they cannot clean up after it. I'll add a shared method next to gbSetProduct. It wraps the position and order in a DynamicObject under "SalesOrderPos" and "SalesOrder" and calls SysEvents.gbRaiseBeforeEventObject for "SalesOrderPos"/"Delete". On refusal it puts the message into the order's oMember "Message" and returns False. This matches how the existing PPS test already reads refusal text from oOrder.oMember.sProp("Message").

On success I don't remove the position from the collection. I mark oPos.oMember "PosDeleted" = -1 so the next save omits it, then raise the after event with the same parameter object. Whether the save path actually honours PosDeleted still needs a check. The PPS listener for SalesOrderPos/Delete also has to exist or be extended. A test should save an order with a position that has a production order, delete that position, assert success, and assert that no tdPPSOrders row remains for that SalesOrderPosID.